Two problems with employee records. First, when an employee is added, the handgun serial number entered for them is never stored, so it is lost on insert. Second, deleting an employee is unreliable. The delete matches on the wrong column, so it can miss the intended row. The qualification links are recorded for mobile sync under an unrelated ID, and the employee deletion is recorded under a value the sync cannot use. Deletions must be stored and recorded so the sync replays them correctly. The function should also report success only when the row is actually removed and the deletion is recorded.

The insert builds its SQL with String.Format and a fixed column list: LastName, FirstName, TagID, EmployeeID, Shift, FireArmsInstructor, Supervisor. HandGunSerialNumber is not in that list, so whatever is on the record is dropped. The fix is to add it as an eighth column and placeholder, formatted through StringToInsertValue like the other text fields. I'm using a length of 50, which probably matches the column definition. That still needs a check against the schema.

DeleteEmployeeById receives what its callers pass as the employee's _ID (DB_ID). The current code has three faults. It deletes from Employees WHERE employeeid = ..., which compares the primary key against the business EmployeeID column. It records the EmployeeQualXRef deletion using GetLastEmployeeIDAdded, which is whatever employee was inserted last and has nothing to do with this delete. It records the Employees deletion by the same _ID, but the sync replays employee deletions by TagID. The qualification link delete already filters EmployeeQualXRef on EmployeeID equal to this value, so the links are keyed by the _ID, and recording them with EmployeeeId is consistent.

To record the employee by TagID I have to look up the TagID before the row disappears. I could add a new single-row query. The simplest option, using what the file already offers, is to loop over GetAllEmployees and pick the record whose DB_ID.ToString matches. That is linear in the table size, but employee counts are small and delete is rare. If nothing matches, TagID stays empty. In that case the DELETE by _ID should also affect zero rows, so nothing gets recorded with a blank tag.

For the return value, I'll return True only when ExecuteNonQuery reports exactly one row and AddToDeletedMobilyTable for Employees succeeds. Every other path falls through to the existing end of the function, which presumably returns False. I should confirm that fall-through and that AddToDeletedMobilyTable actually returns a Boolean. The qualification link recording still ignores its result. I'll also update the doc comment to state the ID semantics and the success condition.

Callers need a look. Anything that currently passes the business EmployeeID instead of DB_ID will now match nothing. The sync side should be checked to confirm it expects TagID for Employees and the _ID for EmployeeQualXRef. Tests should pin down four things. An inserted employee reads back with its handgun serial. Deleting by DB_ID removes that one row and its links. The deleted-mobile entries hold the _ID for links and the TagID for the employee. An unknown ID returns False and records no employee deletion.